In the K-line chart's indicator-line drawing code, a local boolean named `flag` tracks whether the next non-NaN point should open the figure. The name says nothing about its purpose, which makes the NaN-skipping logic harder to follow. Rename it to describe its role, with no change in behaviour.

Today the loop builds a local `_cueGeometry` (a StreamGeometry that shadows the field) and starts with `flag = true`. The first non-NaN point calls `ctx.BeginFigure(_point, true, false)` and clears the flag, and every later point takes the else path. Because leading NaNs are skipped before that check, the boolean really means "no point has been placed yet". The name `flag` hides that, and a reader has to trace the loop to see it. I'm calling it `isFirstPoint`. That matches the existing comment about the first non-NaN point opening the figure, and it reads naturally in the `if`.

The change is purely a rename of a method-local variable. It has three uses: the declaration, the condition, and the assignment to false. Nothing outside the method can see it, so no other code needs to change. Rendering should stay identical. Any existing test should still pass, and a test with leading NaN values would confirm the figure still starts at the first valid point.